Every spell identifies its network effect by a bare integer literal, such as 17407 for Black Asta. The same number is written once where the effect is sent and again where it is received, and this happens across many files. If two spells pick the same number, or the two sides drift apart, effects break quietly. I want every effect code defined and checked in a single place.

Right now the Black Asta cast sends RpcPlayEffect with (SpellEffectType)17407, and the payload holds the caster's netId in x, the seconds in y and the speed multiplier, clamped to 1–3, in z. The receive override compares (int)effectType against the same 17407 before it resolves the caster. The sibling spells follow the same pattern with their own literals: 17404, 17405 and 17406 for the other Asta spells, 10403–10405 for Sasori, 19502 and 19506 for Tengen, and 21304 for Kirishima. Nothing prevents a collision, and a typo on either side goes unnoticed.

My plan is to add named constants to the shared Fx class, which every spell already calls, and swap each literal for the constant on both the send side and the receive side. This file only needs AstaBlackCode. I keep the numeric values as they are, so clients on the old and new builds still agree with each other. I prefer this to a new enum because the code is cast to SpellEffectType anyway, and int constants let the comparisons stay unchanged. Fx also has to declare AstaBlackCode and the other constants the sibling files now use. A good test checks that every Fx code constant is distinct and keeps its old value, for example that AstaBlackCode is 17407.